Opening the warehouse list or the partner list, and sending an inventory or an order, waits on the usage-report post (PrijavaStat) to the back-end. When that post is slow or its continuation lands off the main thread, the screen flow suffers. The report should go out in the background without holding up the caller. The UI tests still need to confirm that each report reaches the back-end.

PrijavaStat is an async method today. It awaits PostAsJsonAsync with ConfigureAwait(false) and swallows any exception. Callers await it, and because of ConfigureAwait(false) they probably resume on a thread-pool thread rather than the main thread. The network round trip also sits in front of whatever the caller does next. My plan is to make it fire-and-forget. I wrap the try/catch post in Task.Run, drop the ConfigureAwait inside, and return Task.CompletedTask straight away. The signature stays the same, so existing callers compile unchanged and continue on their own (main) thread. Errors are still ignored inside the background task. I'll update the doc comment to say this.

The catch is that the UI tests check app.Stanje.Upotrebe right after the action. With a background post, the record may not be there yet, so those asserts turn racy. I'll add a helper CekajUpotrebu(upit, sadrzaj) in the test app wrapper. It polls with Cekaj under Stanje.Lock for a use on /Osoba/SviParametriV1 with the given query and content. The inventory and order tests then call it instead of Assert.Contains. For the list-opening checks it matches "\"Ime\":\"Ana\"" in place of the old path-and-query test. The tests should pin down that each report (upotreba 20, 21, 54, 55) eventually arrives with the expected content.